The tree-state helper in the test point mapping editor's presentation code spells its "all children unchecked" flag as "areAllUnckecked". The help button handler stores its help ID in a variable called "wizardPageId", although it is really a help context identifier. These names make the code harder to read and search. They should be corrected, and the behavior must stay exactly the same.

The method that decides whether a tree node is indeterminate keeps two accumulators, areAllChecked and a misspelled areAllUnckecked. Both start as true only when the node has children. The method ANDs each child's checked state into them, breaks early once both are false, and finally returns true if a child is indeterminate or if the node has children that are neither all checked nor all unchecked. The logic is fine. Only the identifier is wrong, so I rename it to areAllUnchecked at its declaration, in the loop, and in the return expression. In ButtonHelpClick, the local passed to TestPointMappingEditorComponent.CreateHelpContext is named wizardPageId. That suggests a wizard page, but this is an editor help button, so helpContextId fits what the value means. The value 10 stays the same.

These are local renames, so nothing outside these methods references them, and no semantics change. Similar naming in other files may be cleaned up alongside this; that still needs a look. For tests, the existing checks on indeterminate state should still pass. Those checks should cover no children, all checked, all unchecked, mixed, and an indeterminate grandchild. The help button should still request context 10.